The menu tests stop at the back button. Nobody checks what happens after returning to the levels menu and launching a level from there. The level to load, the levels menu the player came from, and the switch to the load screen are all unverified. The older screen-adaptation pieces also have no coverage: GUITexture auto-resize, GUIText relative placement, and the ordering helper. I want tests that pin these down, so that regressions in level launching or in how legacy art fits a large screen show up before players hit them.

Today the menu flow test builds every button up front in the persistent scene, including a launch button set to "Level_36". It never clicks that button. It checks the info, sound, link and back buttons, then asserts that back sets TALTADORLoadScreen.LevelName to "Levels_Menu" and that the loaded level is "LoadScreen". So the launch path is set up but never exercised. It is also placed wrong: a launch button really lives in the levels menu scene, which is loaded after the back navigation, not beside the other buttons.

I'd rather follow the real sequence than click a button that already exists. I'll leave launch unassigned at first and hook StandIn.SceneBuilder. When the "LoadScreen" scene is requested, the hook builds the load screen. For any other scene it builds a menu camera and a centred launch button pointing at "Level_36". After clicking back, I advance StandIn.Frame(25) so the load screen can probably finish and bring up the levels menu, then click the freshly built launch. If fewer frames turn out to be enough that is fine, but the count has to cover the load screen's own delay, which still needs a look. The asserts should then pin three things: LevelName becomes "Level_36", PreviousLevelsMenu still records "Levels_Menu", and we end up on "LoadScreen" again. One edge case: if the builder never runs for the menu scene, launch stays null and the click fails loudly, which is the signal I want.

For legacy art, a separate test sets the screen to 2510 by 1248 and builds five objects. The first is a GUITexture with PixelInsetResize on. The second is a GUIText at font size 20 with ENKUIRelativeLocation. The last three are a panel and its two children, the second of which carries ENKUIOrder. After one frame the test expects these results. The inset doubles from (10,20,30,40) to (20,40,60,80). The font size stays 20. The text offset's y goes from 10 to 20 while x stays 10. The ordered child moves to index 0. These expectations encode the current scaling rules, which probably depend on a reference resolution defined elsewhere, so I should confirm the factor before trusting the numbers.

No production code needs to change. Only the test setup and assertions move.